The interaction tests start a run through their own bootstrap. They register the game scene, load it, step the engine ten frames, and then hunt for the player with a global object search. The shared test base probably already offers a way to start a run and get the player back. So this file duplicates setup that other tests share, and it breaks silently if that shared setup changes. I want these tests to start a run the same way the rest of the suite does. Only the floor-advancing step should stay specific to this file.

Today the helper `StartRun(int floor = 0)` clears `ProfileManager.profiles`. It then calls `SceneManager.Register(1, "Game", GameScene.Build)` and `SceneManager.LoadScene(1)`, steps the engine 10 frames, and advances `floor` times through `FloorManager.instance.ToNextFloor()` with two steps each. Only after that does it locate the player via `Object.FindObjectOfType<PlayerControl>()` and grab its `ItemSlot`. The scene number, scene name, build delegate and warm-up frame count are all hardcoded here. They presumably repeat what `GameTest` already does in its own run-starting helper, and I still need to check that base helper's exact behaviour.

The local helper's name is the real obstacle. `GameTest` probably exposes a `StartRun()` that returns the player object. The local method shares that name and has an optional parameter, so calling the base one from inside it is awkward and confusing. I'll rename the local helper to `StartRunOnFloor(int floor)` with no default. Then every call site states its floor explicitly: 0 for the start-room and inventory tests, 1 for the shop, medal and door tests. The body still clears profiles first and then calls the base `StartRun()`. It takes the `PlayerControl` straight from the returned object instead of searching the scene, and reads `ItemSlot` off that. With scene loading gone from this file, the `UnityEngine.SceneManagement` import can go too.

I'm also moving the player and slot lookup ahead of the floor loop, and that needs care. The old code looked the player up after advancing floors. The new code captures it before. That only works if `ToNextFloor` keeps the same `PlayerControl` instance across floors rather than respawning one. I should confirm that in `FloorManager` before trusting the floor-1 tests. If the player were rebuilt, `player` and `slot` would point at a destroyed object. Clearing profiles still has to happen before the run starts, so the medal test begins with no saved skills. I'm keeping it first.

No other file needs to change, assuming the base helper already exists with a compatible signature. The existing facts are the check. The start-room pickup and HUD-position assertions should still hold on floor 0. The shop, upgrade station, medal and key-door assertions should hold on floor 1. If the reused setup steps a different number of frames or builds the scene differently, messages like "Take Daggers" or the HUD anchored position may change, and those tests will show it.